In ConvertMasterToUor, the local variables have misleading names: the value from UORsPerMasterUnit is called "per millimetre", and the master-unit value is called mm. A comment has to apologise for this. The names should say what the values actually are, so readers are not misled about units.

ConvertMasterToUor reads UORsPerMasterUnit from the active model reference and stores it in a variable named uorsPerMM. It then passes the metre input through Common.ObjectUtility.ConvertMeterToMaster, stores the result in a variable named mm, and returns their product. The arithmetic is correct, since master units times UORs per master unit gives UORs. The problem is the names. They suggest millimetres, which only coincides with master units when the model happens to use millimetre master units, and the comment has to warn about the mismatch.

I'll rename the two locals to uorsPerMasterUnit and masterUnits. I'll also trim the comment so it keeps only the description of the steps and the worked example of 2 master units at 10000 UORs per unit giving 20000. I considered changing the conversion itself, but the behaviour is right, so only the naming changes. Callers and the return value are unaffected. If there is a test, it should pin the example from the comment: 2 master units at 10000 UORs per unit gives 20000.